When the next item in a CBuffer is of the wrong type, NextByte quietly returns 0 and NextColor returns Color.Black, even though the type marker has already been consumed. NextInteger throws instead. Byte and color reads should also fail loudly, so that corrupt or misaligned buffer data isn't mistaken for real values.

Today NextByte and NextColor call IsOfExpectedType with TpBYTE or TpCOL. If that check fails, they return a default value, 0 or Color.Black. A comment in the code notes that the marker byte is consumed anyway, so the caller gets a plausible value while the read position has moved on. A real 0 or black cannot be told apart from a type mismatch. NextInteger already throws an Exception whose message starts with "ErrBufferNoInteger", so I'll follow that pattern: "ErrBufferNoByte" and "ErrBufferNoColor", each with a short description and _CurrPos. A separate try-read API would be less consistent with the existing readers. Callers that relied on the silent default probably need a look.

The test currently asserts the defaults, so I'll rename it to WrongTypeThrows. It should check, on a buffer filled only with strings, that NextInteger, NextByte and NextColor each throw an exception whose message starts with the matching error code.